The notifications screen claims to page through notifications, but every load fetches the full list from the service, so scrolling loads the same notifications again. Loading should fetch one page at a time. A later empty page should stop paging and not show the "no data" state.

The view model keeps `_nextPageToLoad` and `_lastLoadedCount` and bumps the page after each successful load. But `GetNotificationsByUser` has no page argument, so every call returns the whole set and paging means nothing. Also, `_lastLoadedCount` is only set when a page has items. After an empty response it keeps the previous count, so whatever checks it probably keeps asking for more. On any empty or failed result, `DisplayNoData` is set to true, even deep into the scroll where items are already shown. I'm giving the service an optional `page` parameter that defaults to 0, meaning "all". Existing callers keep working, and the query string gets `limit` and `page` joined with `?` or `&` depending on whether `markAsViewed` is set.

In the view model I pass `pageToLoad` and set `_lastLoadedCount` from every successful response, so a count of zero ends paging. `DisplayNoData` becomes true only when page 1 is empty or fails. Tests should check three things: the URL built with and without `markAsViewed`, that an empty second page leaves `DisplayNoData` false, and that an empty first page sets it true. The error path also still needs a look.